The touch battle item window's controller does not line up with the types the rest of the project now provides. It reads the list cursor's position through a member the cursor does not have. It reaches the sound manager through a generic singleton and passes an extra flag to PlaySE. It also uses EquipSlotType.Max as its "no slot" marker where Non is expected. The window should build and behave consistently: the description follows the item under the cursor, an empty list or missing slot hides the window, and a pull with nothing to equip plays the no-focus sound.

In this part of BattleItemInfomationController, several steps read the list cursor's position through selectCursor.CursorIndex. These are the SetFocus and description-window calls on the return from equip focus, and the check in SetDescriptionMessage. The companion partial's SetFocus writes the position into selectCursor.select, and UpdateDescription reads it from there too. So the value written and the value read can come from two different members. I want every place that asks for the current list entry to use select. Then the index set by SetFocus is the same one used to pick from displayDataList.

OnPull, when it has nothing to equip, fetches the sound manager with SingletonMonoBehaviour<SoundManager>.Instance and calls PlaySE(NoFocusLeftRightSE, true, 0f). The manager it should use lives in Last.Management and is reached through its static instance. Its PlaySE probably takes only the sound id and a float, so the boolean argument goes. I keep the null check before playing. The OnClickEquip path on the other branch stays as it is.

The slot sentinel is the larger point. Everywhere in this file, EquipSlotType.Max stands for "no slot". It is used when the display list is empty, when a non-passive item is shown during a pull, in the overload that turns a slot into an item index of -1, in the guard that skips the per-slot part after the reset, and in the check that lets an equip slot show item text. The project's marker for an unset slot is probably Non, and Max is more likely a count than a real "none". So I switch every one of these comparisons and arguments to Non together. If even one stayed on Max, the mapping to -1 and the early return would disagree, and the window could be left open for an empty list. The reset call with AtlasType.Max is a separate enum and stays. The comments still speak of the "Max slot"; they describe the sentinel and need a look so they do not mislead.

I considered keeping Max and adding a Non case beside it. That would leave two meanings of "empty" and make the passive-item test harder to read. I also considered adding a CursorIndex wrapper on the cursor. But select is already what SetFocus writes, so reading it directly keeps one source of truth.

There are edge cases. The empty-list branch must return before indexing displayDataList, and it still does. SetDescriptionMessage indexes displayDataList with the cursor position when isItemSelect is set. That depends on select staying within range, which SetFocus does not check. The (int)slotType cast for real slots is unchanged, so a slot keeps passing its own number as the item index. Other callers of SetEnableDescriptionWindow or users of EquipSlotType.Max elsewhere in the project probably need the same review.

A test should check several things. An empty list hides the description window. Passing Non yields item index -1 and skips the per-slot step, while a real slot passes its own value. After SetFocus(n, true), the description comes from displayDataList[n]. A pull with no equip action plays NoFocusLeftRightSE once when the manager exists and does nothing when it is null.